The Dreamland shop window keeps track of which shop tab is open with bare numbers, 0 and 1. It also uses unclear local names such as "pd" and "temp" here and in related Dreamland UI scripts. Readers have to guess what the code means. The code should say which shop and which value it means, and the shop's behaviour should stay exactly the same.

Right now the tab handler sets shopType to 0 for buttonHuanJingBi and to 1 for buttonYuanShen. updateUI then picks huanjingbiSid when shopType is 0, and yuanShenJuanSid for any other value. It builds a PrizeSample called pd and shows that item's stock count. I want named shop constants in the handler and in the comparison, so the tab and the currency check visibly refer to the same thing. I'll rename pd to currency. The constants must keep the values 0 and 1 so nothing shifts. I keep the "equal to the first shop, otherwise the second" shape so any other value still falls through as it does now. I still need to check where else shopType is set or read, for example its initial value when the window opens, and switch those uses over too.

While I'm in these files, I'll give meaningful names to the throwaway locals in the related Dreamland scripts. These are chushi, script, temp and tempMaxIndex, and their logic stays the same. A check should pin down that each tab still shows the right currency icon and "x" count after switching.